The preloading script decides which prefab folder to load from, and whether the "dailyOpen" prefab is cached, by comparing `ShareClass.Theme` against a bare `0`. Readers have to know that `0` means the default theme, and the same magic number is repeated in several path builders. The temporary in `init` is also named `theme1`, which reads like "theme number one" rather than the newly computed theme. The comparisons should read in terms of the named default theme, and the local should have a clear name. Loading behaviour must not change.

Today `init` turns `ShareClass.Theme` into 0 or 1 with `ShareClass.Theme <= 0 ? 0 : 1`, stores it in a local called `theme1`, returns early if it equals the cached `theme`, and otherwise clears `pretran` and preloads everything in `namearr`. `LoadResource`, `Preloadable` and `loadpreforName` each build a path as "Prefabs\\old\\" plus the name when `ShareClass.Theme == 0`, and "Prefabs\\theme\\Theme_" plus the name otherwise. The dailyOpen block caches only when `ShareClass.Theme != 0` and the DAILYDATE key is absent. The literal `0` compiles against the theme, probably because C# lets the constant zero convert to an enum, so nothing forces the code to say which theme it means.

The fix is to compare against `ThemeType.normal` in the three path builders and in the dailyOpen check, and to rename `theme1` to `newTheme`. I am assuming `ThemeType.normal` is the zero value of the enum, so the comparisons mean exactly what they meant before. That is worth confirming in the enum's declaration, because if `normal` is not zero every path would silently switch folders. I am not introducing a helper such as a shared path-prefix function, even though the repeated `string.Format` calls suggest one. Keeping each call as it is keeps the change to the meaning of the comparisons and makes it trivially reviewable.

I leave the `<= 0` mapping in `init` as it is, because it is an ordering check and not an equality test against one named theme. Its comment says every positive theme collapses to 1. It still needs a look whether `ThemeType` has any negative or unexpected values, because `init` treats them as the old theme while the path builders test only for `normal`, so the two could disagree for such a value. No other call sites need to change for this edit, though other code comparing `ShareClass.Theme` with 0 is probably worth a search.

A test should pin down several things. With the theme set to normal, a name like "Shangc" resolves to "Prefabs\\old\\Shangc". With any other theme it resolves to "Prefabs\\theme\\Theme_Shangc". Switching between two non-normal themes leaves `pretran` untouched, while switching to or from normal clears and reloads it. Finally, dailyOpen is cached only when the theme is not normal and DAILYDATE is unset, and is evicted otherwise.